Castle and village placement misbehave. A castle's walk downhill is meant to take one random number of steps, but that limit keeps changing during the walk. Villages are marked in the wrong place, well to the left of their land tile. Both should follow their intended rules.

In the castle loop the condition is k < random.Next(4, 30), so a new limit is drawn on every pass. The walk can then stop early whenever one draw falls to k or below, which skews walks toward short ones. Declaring limit next to k in the for initializer draws it once, from 4 to 29, and keeps the scope tight; a separate local before the loop would also work. The RiverMaker.Lower step and the stop before the sea stay as they are.

The village loop indexes point + Vector.Left * length while point also moves left each step. It therefore marks the tiles from length to 2·length−1 left of the start, not the adjacent run. Indexing point + Vector.Left marks the length tiles directly left, one by one, still without the river or sea check. A test should seed one land tile and assert that the village tiles share its row and form one contiguous run ending at that tile. It should also assert no tile lies further left than the maximum length allows.